On devices whose system locale uses a comma as the decimal separator, the big-win screen's per-line bonus can fail to parse or can show the wrong amount. Server-sent amounts use invariant "." formatting. They should parse the same way on every device locale, so winnings display correctly everywhere.

In BigWinNew_pre, the line-bonus label is set from float.Parse(this.m_lineIdBonus).ToString("n0"). That parse uses the current thread culture. The value probably comes from the server in invariant form, like "1234.5". Under a culture such as de-DE, the "." is read as a group separator or rejected, so the number comes out wrong or the call throws mid-animation. The fix is to pass CultureInfo.InvariantCulture to the parse and import System.Globalization. The display formatting stays culture-aware, which matches what the other views are doing.

I could switch to TryParse with a fallback, but other screens keep float.Parse with the invariant culture. Keeping this one the same gives consistency and still surfaces bad data. A test should run under a comma-decimal culture and assert that "1234.5" parses to 1234.5, not 12345.